In the WFP kill switch setup, the sublayer's GUID is held in a local named `sublayer`, right next to a `SubLayer` struct named `subLayer`. The two names differ only by one capital letter, so readers mix them up. Rename the GUID local so its role is obvious, with no change in behaviour.

Inside the transaction, the setup code creates a fresh GUID with Guid.NewGuid() and stores it in `sublayer`. It then builds a `SubLayer` struct called `subLayer` whose `key` is that GUID. Each filter built for a rule also sets its own `subLayer` field to the same GUID, so every permit and block filter lands in the kill switch sublayer. Three different things are spelled almost the same: the GUID local, the struct local, and the filter's field. It is easy to pass the struct where the key is meant, or to misread which value is being assigned.

Renaming the GUID to `sublayerKey` matches the struct field it fills and states that it is an identifier. I prefer this to renaming the struct local, because `subLayer` reads naturally as the sublayer itself. The work is purely local: update the declaration and both uses, namely the struct's `key` and the filter's `subLayer` assignment. No test change is needed, though the existing behaviour still has to hold: all filters must reference the same sublayer key that was registered.